The widget configuration code uses confusing local names. The settings dialog builder is called `dialog2`, which suggests a first dialog that does not exist. The light-theme radio button is misspelled as `raidoWidgetLight` in two places: where the saved theme is preselected, and where the choice is saved. These names make the code harder to read and to search, and the typo is easy to copy into new code. Please clean up the naming so it matches what each variable is. The dialog, theme selection and opacity handling must keep working exactly as they do now.

When the config activity takes its dialog path, it builds an AlertDialog held in a local named `dialog2`. It sets the title, the apply and cancel buttons, the inflated `ConfigLayout` view, and makes the dialog non-cancelable before creating and showing it. If `AppDataService.WidgetTheme` is set, it finds the light and dark radio buttons and checks one to match the stored theme. `SaveWidgetSetting` looks up the same radio buttons and writes `WidgetThemeLight` when the light one is checked. In both places the light radio local is spelled `raidoWidgetLight`, while its sibling is spelled correctly as `radioWidgetDark`. That mismatch is the main thing I want to fix. The trailing "2" on the builder name carries no meaning either.

I'll rename the builder to `configDialog`, since it is the widget configuration dialog, and rename `raidoWidgetLight` to `radioWidgetLight` so it pairs with `radioWidgetDark`. I considered a wider refactor, such as pulling the radio lookups into a shared helper because both methods call `FindViewById` for the same two ids. I'm not doing that here. The goal is readability, and a pure rename keeps the change easy to review and leaves no room for a behavior change. These are all method locals, so nothing outside the method can reference them. Each occurrence has to be renamed consistently: the builder's setup calls, the three uses of the light radio in the preselect branch, and the declaration and the `Checked` test in `SaveWidgetSetting`.

Nothing in control flow moves. The resource ids, the theme constants, the seek bar's use of `WidgetBackgroundOpacity`, and the `SetCancelable(false)` call all stay as they are. The existing comment about leaving the theme untouched when neither radio is checked still holds. I should check whether any other file in the project repeats the `raido` spelling, though the change here is limited to this file.

Since behavior is unchanged, the main check is that the project still compiles with no leftover reference to the old names. If tests exist for this activity, they should confirm two things. A saved light or dark theme still preselects the matching radio. Saving with the light radio checked still stores `Widget.WidgetThemeLight`.